The code no longer compiles. The "no sprite" sentinel in the sprite-name enum has been renamed to 無, so comparisons against the old `none` name break. `StageLibrary` has also become a static class rather than a namespace, which breaks the existing `using` directives. Callers need to build again, and buttons created without a sprite should still skip loading an image.

In StageColliderManager, both button-building helpers check whether `i_SpriteName` differs from `StageLibrary.ResourceSpriteName.none`. Only when it does do they load a sprite through `AssetBundlesManager.getResourceName(i_SpriteName.ToString())`. The first helper then calls `SetNativeSize` on `tempImage`. The enum's empty value is now named 無, so `none` no longer resolves. The fix is to compare against `ResourceSpriteName.無` in both places, which keeps the skip-the-image behaviour intact.

Because the lookup uses `ToString()`, the enum member names probably double as asset names. That is likely why 無 is a real member and not handled some other way. I should check that no asset is actually named 無.

Other files that import `StageLibrary` or `StageLibrary.SmallGame` need `using static` now that these are classes. The remaining references to `none` across the project still need a search.

A test should build a button with 無 and confirm the image sprite stays unset. It should also build one with a real name and confirm the sprite is assigned.